The drift detection code in the Car script is hard to follow: the variable named for the rear-left wheel actually holds the rear-right wheel's ground hit, and the left wheel's result sits in a generic variable. The behaviour is right, but the misleading names invite mistakes whenever someone tunes drifting. Rename so each hit clearly matches its wheel, and drop the needless float cast on the tilt input.

Right now, above 30 km/h, the drift block calls RR.GetGroundHit into RLhit and RL.GetGroundHit into a variable just called hit. It then requires both colliders to be non-null and reports drifting to the "Scoring" object when either sidewaysSlip exceeds 0.3 in absolute value. Because the check is symmetric (both on the ground, either slipping), the mix-up does not change behaviour. It is purely a naming trap: anyone adding a per-wheel rule, such as a different threshold for one side, would pick the wrong wheel. So I rename rather than restructure. The rear-right hit goes into RRhit and the rear-left hit into RLhit. The condition stays the same, with the same 30 km/h gate, 0.3 threshold and Drifting message carrying Mathf.Abs(localVel.x).

Separately, Input.acceleration.x is already a float, so casting it to float before assigning Xaxis does nothing, and I drop the cast. Neither edit should change runtime behaviour. A quick play test should confirm that drift scoring still fires only when both rear wheels are grounded and at least one slips sideways past the threshold, and that tilt steering on mobile is unchanged.